In the automatic recovery settings, the error threshold is clamped with a bare literal 1, while the window duration uses a named minimum. The threshold's lower bound should come from the same named minimum the rest of the code uses, so the documented floor cannot quietly drift.

Today EffectiveAutomaticRecoveryErrorThreshold is Math.Max(1, AutomaticRecoveryErrorThreshold). Next to it, AutomaticRecoveryErrorWindowDuration clamps with MinAutomaticRecoveryWindowMinutes, a named constant. The doc comment says a threshold of 0 is treated as 1. If the threshold's minimum is ever changed where it is declared, probably for validation or for the settings input, this getter would keep using 1 and disagree with it. I will use MinAutomaticRecoveryErrorThreshold here instead of the literal, the same way the window does. I still need to check that this constant exists in the class and equals 1, so that behaviour does not change and the comment stays true.

A test should pin the edges. Thresholds of 0 and negative values should give the minimum. A value equal to the minimum should pass through unchanged, and larger values should stay as they are. Typing 0 should still mean one error trips recovery, not zero.